When whiteboard sharing starts, the handler that should refresh the participant list doesn't work. It reads the server's participants through an accessor and calls a list update that do not line up with the meeting type or this class. Participants sharing their screen should stop showing as the shared source, and the list and layout should then refresh.

At the end of this region the handler collects participants with isSharingScreen set and clears isBeingShared on each. It then awaits UpdateParticipantList(meeting). It reads them through meeting.GetParticipantList, which probably is not a member of DorriVoParticipants, since the list lives in participants. The awaited update also seems to have no body in this class. So the whiteboard path never syncs the map or redraws. I'll read meeting.participants directly rather than add another accessor on the meeting type.

I'll add a private UpdateParticipantList here that returns a Task, so the existing await keeps working. It feeds meeting?.participants into AddToParticipantMap, then calls RefreshParticipants and UpdateLayout. These are the steps that make the cleared flags visible. It returns Task.CompletedTask because nothing in it is asynchronous. I still need to check that AddToParticipantMap tolerates a null list. A test should confirm that after whiteboard sharing begins, sharing participants have isBeingShared false, the map holds the server's participants, and the list and layout refresh.